Many of the nested helper types on FTComponent, and a couple on FTLine, have opaque names such as _c1c9_, _c1c0_ or _c1ca_. The fields that use them, like DKI, TerminalStrip, Cable and the terminal, harness, measuring, switching-table, owner and event-handler data, give no sense of what these types hold. That makes the component model, the loader and the writer hard to read and review. The types should have descriptive names that say what each one represents. This must be a readability change only: loading, saving and runtime behaviour stay exactly as they are today.

Right now the component class declares fields of nested types whose names say nothing, for example _c1a9_ for _f35df_, _c1bc_ for the items in event_handlers, _c1ca_ for _e16f_, _c1bb_ for _f3a3c_, and _c1c9_, _c1c0_, _c1c2_, _c1c7_, _c1be_ and _c1c5_ for DKI, _e165_, TerminalStrip, _e16b_, _f3a45_ and Cable. The initialiser for _f34d1_ uses _c1b9_. Both constructors create DKI with new _c1c9_(). A reader has to open every nested class to learn what it is. The same is true in the loader and the XML writer, which loop over _c1c2_._c1c3_, _c1c7_._c1c8_ and _c1c5_._c1c6_ entries.

I plan to rename the types, not the fields. The field names, including DKI, Cable, TerminalStrip, _e165_ and _e16f_, stay as they are, so every member access and every serialized element stays put. Only the type names change, to OwnerInfo, EventHandlerItem, MeasuringChannelInfo, SymbolData, DkiInfo, TerminalInfo, TerminalStripInfo, HarnessInfo, SwitchingTableInfo, CableInfo and ComponentModelInfo, and to descriptive names for nested entries such as TerminalStripInfo.TerminalEntry and CableInfo.CableWireEntry. On FTLine, _c1a6_ becomes LineLevel and _c1a5_ becomes LineGraphics. I am leaving some types alone for now, such as _c1c4_ behind _f3a46_ and ComponentModelInfo._c1ba_, where I am not yet sure enough what they hold.

The risky part is that these classes are declared partial. If one partial declaration keeps its old name, the code still compiles, but it silently splits into two different classes. So every declaration must be renamed together, and so must the unqualified references inside the nested classes, like Source = new _c1c1_() and the Clone methods. Every use in the loader, the writer and the other files has to follow, including static members such as MeasuringStringMapping on the measuring type. I also need to check whether anything looks up or writes these types by name through reflection or a type-name serializer. If it does, the rename would change saved data.

For tests, I want a round trip. Loading an existing document and writing it back should give output identical to before, covering terminals, terminal strips, harness cables, cable wires, measuring blocks and event handlers. A clean build is the first gate. The round trip then pins down that behaviour really did not change.